Every bullet that hits a zombie currently kills it and ragdolls it. Any body-part hit zeroes its health and knocks it down, so the hit-reaction animations and the per-side HitType never get a chance to play. That makes gunfights feel flat and breaks the heads-up display, which treats every hit zombie as dead. Hits should react by body region instead. An upper-body or head hit while standing should play the side-appropriate "Hit" reaction without ragdolling. A lower-body hit should ragdoll the zombie while it stays alive. Head damage taken while it is already down should knock it down for good.

Right now `HDK_AIZombieStateMachine.TakeDamage` opens by setting `_health = 0`, whatever the damage or part. Later, inside the `bodyPart != null` branch, it sets `shouldRagdoll = true` before routing damage into `_upperBodyDamage` or the lower-body counter by tag. So a 30-point spine hit and a 95-point foot hit end the same way: a dead, ragdolled zombie that raises KnockedDown. The health check and hit-reaction paths later in the method are effectively dead code. That is why the existing tests expect a spine hit to ragdoll, and why the display test says the canvas fades at 4 per second, with the "knocked down" fade stacking on the out-of-range fade.

My fix is to stop forcing these outcomes at the top of the method. I'll replace the unconditional `_health = 0` with a reset of `shouldRagdoll = false`, and drop the blanket `shouldRagdoll = true` for any body part. Health then only changes through the method's own damage handling, and ragdolling is decided by the region-specific logic further down. I'd rather do that than add a new "hit reaction" branch on top, because the method already seems built to compute HitType, set the "Hit" trigger and ragdoll on lower-body hits. The two hard overrides just mask it. Resetting the flag at the start also matters. Otherwise a ragdoll decision left over from an earlier hit could carry into a later upper-body hit.

The edge cases are in the test. Spine damage of 30 should set the "Hit" trigger, leave the zombie standing, record HitType 5 and Upper Body Damage 30, and keep health at 100. A head hit with `hitDirection` -1 while standing should give HitType 3 and still leave health at 100. A left-foot hit should ragdoll it with the force applied, State 0, Lower Body Damage 10 and health 100. Head damage of 100 while ragdolled should bring health to 0, apply no velocity to the head, and produce exactly one KnockedDown. After running 12 seconds, a spine hit should again be a standing "Hit". A further 80 to the foot should ragdoll it and leave it crawling.

Other tests depend on the old behaviour and need updating. The display test should now add a head hit of 80 and expect the texts "80 %", "30 %", "95 %" with unchanged colours. With nothing knocked down, only the out-of-range fade at 2 per second applies. The player attack test should expect a spine shot to trigger "Hit" and record Upper Body Damage 25 while the zombie stays at 100 health with its animator enabled, rather than a knockdown and get-up.